When a round fails, the end window shows a coin count that can be out of date. Coins gained during the round, for example through the add-currency button, are not shown; the window seems to show the count from when the level loaded. The end window should show the coins the player holds when it opens, so the player sees the right balance before choosing to skip the level or retry.

Today GameFlow builds RoundEnd under GameMenus next to RoundPause and Loading. The game's MenuManager comes last, in GameMenuManager, and its comment says the windows' behaviours wake and start before it closes them. So RoundEnd's behaviours start at scene start while the window is still open. Anything they read in Start, probably including the Currency text, is therefore fixed at level load. Coins added later in the round never reach the end window.

I want the end window to behave like a window that starts closed. So I move the RoundEnd call into GameMenuManager, after the manager object is made. Its behaviours then come after the manager. The manager closes the window before they start, and they start when the window first opens, when the coins are current. They still wake before the close, so they still hear the round's end. The call has to come before the GetComponentsInChildren lookup, or the manager would not list the end window. I could instead make the currency text refresh each time the window opens. But the build order already decides when each window starts, and only the end window needs the later start. The pause and options windows keep starting first. Both doc comments need updating to describe the new order. A test should fail level 1 after pressing AddCurrencyButton and check that Currency reads "Coins: 100". The existing skip test checks that the end window still offers the next level, and it should keep passing.